In the save-to-library dialog, the library picker and its label sometimes get no room in the layout. The subtitle can also describe the save location wrongly even when several libraries exist. Both should depend on whether there is really a choice of library, not on when the dialog gets laid out.

Two places decide whether a library choice exists by reading libraryCombo.Visible. The subtitle passes !libraryCombo.Visible to LibraryEntry.Place, and the layout code reserves a row for libraryLabel and libraryCombo only when Visible is true. In WinForms, Visible reports effective visibility, so it is false while the parent form is not shown yet. Subtitle building and layout probably run before or during the first show. The combo then reads as hidden, its row is skipped, and Place is told there is only one library. The real question is whether the user has more than one library to pick from, and the combo's item count answers that directly. So I use libraryCombo.Items.Count > 1 for the layout and Items.Count <= 1 for Place.

Zero or one item both count as "no choice". I still need to check where the combo's Visible is set, so it uses the same count rule and the shown control matches the reserved space. A test should lay out the dialog before it is shown with two libraries loaded. The library row should get its space and Place should receive false. With one library, the row should be omitted and Place should receive true.